The adorner command is misspelled "Adoner" in the routed command on the Commands class, the controller's members, and the window's command handlers. The code already says "Adorner" elsewhere, for example in the controller's "Adorner Routing" region and in `_auditorium.AdornerCommand()`. The misspelling makes the command harder to search for and looks sloppy. It should read "Adorner" consistently throughout.

Today the static `RoutedCommand` on `Commands` is called `AdonerCommand`. The adorner's button sets `_button.Command` to it. The window's `AdonerCommand_CanExecute` and `AdonerCommand_Executed` handlers forward to the controller's `AdonerCommand_CanExecute` property and `AdonerCommand_Executed` method, and that method calls `_auditorium.AdornerCommand()`. The behaviour is fine; only the spelling is wrong. I rename all of these to "Adorner", and I fix the summary comment on the window handlers so it names the corrected command.

The risky part is that the window handlers are probably wired up by name from XAML command bindings. The XAML also probably references `Commands.AdonerCommand` through `x:Static`. Those references still need a look and must be updated together, or the build breaks, or worse, the binding fails silently at runtime. I also need to grep for any other remaining "Adoner" spellings. A check should confirm that the adorner's config button still enables and runs the auditorium's adorner action.